The client no longer builds against the current generated protocol enums. Community comment deletion and the trend GIF switch still use enum member names that have since been renamed, and related call sites in the room and user modules have the same problem. Reference the current names so the client builds again and keeps its behaviour.

In this community item view model, two places refer to enum members by their old names. The comment-delete path calls CommunityTrendsOperation with TrendsOperType.TrendsOperDeleteComment. SelectPic reads CanTrendGif from OnOffList keyed by OnOffType.OnOffTrendGif. Both enums appear to come from the regenerated protobuf definitions, so those names probably no longer exist. The fix is to point at the current members: TrendsOperType.DelComment and OnOffType.FenverelBarTrendGif. The community view also moves its GIF switch read to FenverelBarTrendGif, so both readers should use that same key.

I am not adding aliases or mapping layers. A straight rename keeps the request values and switch lookups unchanged, as long as the new members carry the same values. I still need to check that in the generated code. Other modules need the same treatment. The nobility mask checks collapse onto SHOW_NOBILITY_MASK, the anonymous mic privilege onto PrivilegeTypeAnonymousMic, and the wealth-grade switches onto their new names. A build is the main test. After that, deleting a comment should still remove it from Comments, and GIF selection should still respect the switch.